Editing a key in the path editor's key value box misbehaves. A valid rotation entry is reported as a failed parse, so the box gets rewritten as if the input were rejected. Moving a position key in time also leaves the path's curves out of shape. Wanted: SetFromString reports failure only for text that really isn't a value for the key, and a moved position key yields the same smooth path as one loaded at that time.

In SetFromString, the rotation branch stores the parsed quaternion into k4.Q and calls RotationCurve.ComputeTangents, then sets failed = true. So a successful rotation edit returns true, the same as a parse error. The doc comment even describes this quirk. The caller stores the result in a variable named success and refreshes the text box when it is true, which only works by coincidence of the names. I drop the stray assignment and rewrite the comment: true means the text is not a value for the key, which stays unchanged. The caller then gets renamed to failed so its meaning is clear, and it keeps calling UpdateKeyValueText when the result is true.

In the time-move code for position tracks, keys are removed and re-added in XPath, YPath and ZPath at m_time, but the tangents are never recomputed. The curves probably keep stale tangents. I call ComputeTangents(CurveTangent.Smooth) on all three after the re-add. I want that rather than touching only the moved key, because the neighbouring tangents also depend on its position. Tests should assert that SetFromString returns false for valid position and rotation strings and true for a three-component rotation. They should also check that after a move, EvaluatePosition at an in-between time matches a path loaded with the key already at the new time.